The Detail settings tab of the sensor data editor is built 600 pixels wide. Its explorer bar, action panel and row panels are sized to match. The other settings pages are being narrowed to 440, and the Signal Strength tab is among them. This tab needs to fit the same narrower width, so it no longer overflows or forces a wider window. Every row should stay readable and consistent with the other tabs: label, dropdown or number box, and any recommendation text beside it. The MUR row should line up with the rest.

The control, tabSensorDetailSettingsControl, is currently 600 by 420. Its explorerBarDefault is the same size. Inside sits pnlAction at (10, 29), 573 wide, holding the top-down flow panel flpAction, also 573 wide. Each setting row is a panel with both Size and MaximumSize set to 565 by 24. The rows are Prefile, TargetMode, DownsamplingFactor, AverageMode, WeightedAverage, AverageCount, the hidden PeakSearch, NoiseAdjustment and TemperatureControl. In each row the input starts at x=160. The combo boxes are 180 wide and the numeric boxes 100 wide. The two recommendation labels sit at x=350. The pnlMUR custom row is offset by an 11-pixel left margin. It places its combo at 149 and is 557 wide.

The host is moving to a 440-wide settings area. The Signal Strength tab is being cut from 600 to 440 in the same pass. I want this tab to match exactly, so the nesting arithmetic matches the Signal Strength tab. Outer width 440 gives an inner panel of 428 and a row width of 420. The MUR row keeps its 8-pixel difference, so it becomes 412. I'm setting MaximumSize along with Size on every row. The flow panel honours MaximumSize, so a stale 565 there would still let rows stretch past the narrower container.

Within a row, the label column gives up a little room. The inputs move from 160 to 150 and the combos shrink from 180 to 140. That leaves space for the recommendation labels, which move from 350 to 295, just after the combo's new right edge at 290. MUR's combo moves from 149 to 139 and narrows to 140. It keeps its 11-pixel offset relative to the other rows. The numeric boxes drop to 90. I'm also removing their right text alignment, so they use the default alignment. Signal Strength moves its inputs to 150 and narrows its combos to 140 in the same way. Using identical numbers keeps the two tabs visually aligned when users switch between them.

I considered anchoring or docking the rows so they track the parent width. That would change how the flow panel computes sizes, and it would diverge from how the sibling tabs are built. Fixed values that mirror the other tab are the smaller, more predictable change.

Edge cases come from longer text. The recommendation labels are AutoSize. At x=295 in a 420-wide row they have about 125 pixels before clipping, so long localized text could be cut off. That needs a check against the actual strings. Label columns now have 10 fewer pixels before the input, so long translated labels may collide with the combo. Combo items wider than 140 will truncate in the closed box. The DropDownList style still shows the full list when opened. pnlPeakSearch is invisible but still gets resized, for consistency if it is shown later.

Testing should load the plugins as the application does. A test can create the detail page, initialize it with the original and modified settings, and confirm nothing overflows. The control width and every row's right edge should stay inside the 440 and 420 bounds. Any code that computes positions from the old 600 or 565 values still needs a look. Save and open round-trips of the settings file should still work with the narrowed pages. The values chosen in these combos and numeric boxes must survive that round-trip unchanged.